In the trigger's builder inspector, the accessor pairs for the identifier, players-only and color properties carry an "Event" suffix, as in GetIdentifierEvent and OnSetColorEvent. That suffix belongs only to the real enter and exit event properties. Anyone reading the file is led to think these three are event hooks too. The names should describe the properties they actually read and write, so the inspector code reads correctly. This is a naming cleanup only: how each field is shown and edited must not change.

The trigger inspector wires each field by handing pb_TypeInspector.Initialize a getter wrapped in MyCallbackReturnObject and a setter callback. GetEnterEvent and the matching exit accessors are properly named, because they read and write _trigger.enterEvent and _trigger.exitEvent. The identifier, players-only and color accessors seem to have picked up the same "Event" suffix by copying that pattern. But they touch _trigger.identifier, _trigger.playersOnly and, for writes, _trigger.clTrigger.SetColor. None of those is an event. The cause is only misleading naming, so I rename the six methods to GetIdentifier/OnSetIdentifier, GetPlayersOnly/OnSetPlayersOnly and GetColor/OnSetColor, and update the three Initialize calls in the same step. I leave the enter and exit accessors alone, since their suffix is accurate.

Renaming is better than adding comments or putting the method bodies inline as lambdas. It keeps the shape the other inspectors use, with named getter and setter methods passed into Initialize, and the spline node inspector follows that same shape. The method bodies stay exactly as they are. The bool unboxing in OnSetPlayersOnly still throws on null, and color is still read from _trigger.color but written through clTrigger.SetColor. I keep the existing comments about those points so their meaning carries over. These methods are private, so nothing outside this class should be calling them by name. Still, it's worth a quick search of the project to confirm nothing refers to the old names through reflection or strings. While doing this kind of cleanup I'm also fixing the "previous_inpsector" misspelling in the spline node inspector.

There is no behaviour to test beyond checking that it builds. At most, a smoke check should confirm that the trigger inspector still shows Identifier, Players Only and Color, and that editing each one still updates the trigger.